PlayerAttack uses names that hide what they mean. The field holding the attacking player's ID is called idExten, and its doc comment only repeats that name. The two corners of the attack bounds in FireAttack are called p and o. Anyone reading the guard check or the hit-voice call has to work out what these values are. Please rename them to say what they hold. Behaviour must not change at all. This is part of a wider readability pass over the player code.

In Awake the class caches GetComponent<PlayerController>().playerID in a private field named idExten. The only use of that field is picking the HitLand voice through PlayerSounds.GetActionEntryVoice. In FireAttack, lastCollider.bounds is split into two Vector2 values, p and o. They are the lower corner (x, y) and the upper corner (xMax, yMax), and they go straight into Physics2D.OverlapAreaNonAlloc with the EnemyGuard mask. None of these names say what they hold. I'll rename the field to playerID, matching the PlayerController member it copies, and rewrite its summary so it says the field picks the hit voice. I'll rename the corners to min and max, because that is how the Rect fills them.

These are pure renames. The field is private, so nothing outside the class can refer to it, and no other file needs updating. I'm deliberately not restructuring anything. That means I'm not reading playerID from the controller at call time, and I'm not changing how the bounds are built or how the guard check works. Keeping the edit to names keeps it easy to review as behaviour-neutral, and the same naming pass is happening in PlayerController, PlayerSpawner and PlayerEventReporter. A compile plus one hit test is enough to confirm it. An attack that overlaps an EnemyGuard collider should still be blocked, and a landed hit should still play the HitLand sound and the correct player's voice.